The gacha response wrappers carry a second set of accessors with unclear names (such as ࡲ on GachaList or ozn and ࢂ on GachaListItem) next to the properly named ones like gachaListCnt, gachaType and turn11ResetTime. The online gacha flow reads through the unclear set, which look up JSON keys that do not match the named fields. Gacha list counts, types, prices, rates and troop counts may therefore come back wrong. Callers should read the real, named fields, and the confusing duplicate accessors should no longer be available for anyone to use.

Each wrapper class (GachaList, GachaListItem, GachaResult, GachaTroopsListItem, GachaRewardListItem) already exposes named properties over JSONSupport, for example turn11ResetTime through getLong("turn11ResetTime"). Tacked on after them is a block of accessors with unclear names, and each one calls getInt, getLong or getString with its own odd name as the key. ࡲ reads key "ࡲ", not "gachaListCnt". The gacha list processing in TelretiaOnlineProc reads these accessors for the list count, gachaType, consumePtType, the per-turn consume counts, gachaNo, the turn1/turn11 rates, bonus and reset time, and the troops count. If those keys are absent from the response, the reads probably return defaults. The empty-list check would then fire even when there are gacha entries.

Renaming or re-keying the odd accessors is not the fix. The named properties already exist and say what they mean. Keeping two accessors for one field invites the same mistake again. I am deleting the odd members outright, so any remaining use of them becomes a compile error. ozq and ࡀ on GachaListItem still feed the event GachaData constructor and have no named counterpart I can point to yet. I keep them for now, and their meaning still needs a look.

The types need care. Several odd accessors did not match the named fields. ࡌ, used in the turn1ResetTime slot, read an int, while turn11ResetTime is a long. ࡧ on GachaTroopsListItem was a long. When I switch callers over, I have to check that Share.GachaExecInformation and the other consumers accept the named property types without a silent narrowing. The caller changes I know of are the list loop, the tutorial/type-3 rare-jewel branch, both GachaExecInformation blocks, gachaNo in both GachaData paths, and troopsListCnt for the troops loop. I still have to search the project for uses of the other deleted members on GachaResult, the troops items and the reward items, and map each one to its named field.

A test should feed a gacha list response built with the named keys and check a few things. The count should drive the loop. Non-tutorial items should take gachaType, consumePtType and both consume counts from the item. Type 3 and the tutorial should still force RARE with JEWEL. Event entries should get turn1 and turn11 values in the right slots, with the ticket batch count used for TICKET. An empty list should still give PROC_ERROR together with a result of OK.